HasChanges on CRM_TaskBE, and on the other entity classes that use the same pattern, never reports edits. It compares object hashes, and the default hash tracks identity rather than field values. It should return true whenever the tracked values differ from their state at construction, so that dirty checks work.

Right now the constructor stores GetHashCode() in _initialHashCode, and HasChanges compares that against GetHashCode() again later. The existing comment already says the check only works as well as GetHashCode does. With the default object hash, setting Id or Name leaves the result unchanged, so HasChanges stays false. I could override GetHashCode to hash the fields. That would also change how these entities behave in dictionaries and sets, and it would need a matching Equals, and every caller would be affected. Instead I'll add a private ComputeStateHash that combines _id and _name with the usual 17/31 scheme, inside unchecked so overflow wraps, and with null mapped to 0. Both the constructor and HasChanges will use it.

A hash collision between two different states will still read as unchanged. I accept that. Values assigned after construction, including through object initializers, will count as changes. The sibling entities need the same treatment, each hashing its own fields. A test should create a task, confirm HasChanges is false, set Name, confirm it becomes true, then set Name back to null and confirm it returns to false.